The extract agents no longer build against the updated shared packet model and API client. The routing form instance agent must compile again and give its calendar entry packets a status from the new status set. Otherwise the migration cannot extract routing form data.

Right now, when a default client exists and the group is booked, the agent fetches the routing form instance with `GetAsync(Group.Id)`. It derives the packet id from the event Uuid, falling back to the group id, and marks the packet `PacketStatus.Incomplete`. The shared model has moved. Other agents are remapping old statuses onto a smaller set: Imported and Pushed become Active, and NotFound becomes Deleted. So `Incomplete` probably no longer fits, or no longer exists. The generated client's `GetAsync` now apparently needs a second argument, probably a cancellation token or options.

A routing form submission is not a confirmed booking, so `Prospective` describes it better than Active or Archived. I'll pass `default` to `GetAsync`, because this method has nothing better to supply. The unbooked path never calls the client, so its packet id still comes from `Group.Id`. A test should check that the status is Prospective and that the packet id falls back correctly when the event Uuid is blank.